Several accessor methods in the word data class of the WDDatas namespace copy a field or expression into a local `ret` variable and then return that variable. Examples are the length methods, the word ID, read pattern, base flag, practical flag, plurality, grammatical class, sex and conjugation type getters. The pattern adds noise and makes the class read differently from similar classes we are tidying up the same way. These methods should simply return their value directly. Every method must keep exactly its current return type, value and header comments, so no caller notices any change.

Today each of these getters declares a typed local named `ret`, assigns it and returns it. The data length method does this with the constant 400. The record length method does it with `DataRecord.getHeaderLength() + Length()`. The others do it with a single field: `WordID`, `ReadPattern`, `BaseFlg`, `Practical`, `Plurality`, `Gramatical`, `Sex` and `Type`. Nothing happens between the assignment and the return, so the local adds nothing. It only makes the reader check that it really adds nothing. The sibling data record class is getting the same treatment for `RecLength`, `getWordID` and `getMeanNo`, so I want both classes to end up in one style.

The smallest fix is to return each expression directly. I considered going further and turning these into C# properties or expression-bodied members. That would change the public API these methods are called through, or at least mix styles within the file, and callers elsewhere probably use the method form. So I'll keep the signatures and the block-comment headers exactly as they are and change only the bodies. Renaming fields like `Gramatical` is also out of scope.

For edge cases I need to check types. The local's declared type matched the method's return type in each case: int, byte or bool. Returning the field directly therefore needs no new implicit conversion. `Type` is returned as int, and with the local it was already assigned to an int. Returning it directly should behave identically, but I'll confirm the field's declared type still compiles cleanly without the local. The record length still calls `Length()` rather than any other length method, and I keep that as it is.

No other code should need to change, because signatures are untouched. A test should pin each getter's return value for a populated record. It should also check that the data length is still 400 and that the record length still equals the header length plus that, so this refactor can be shown to be behaviour-preserving.